When a game shows a Chartboost rewarded video with a callback, the callback is never called when the player finishes the video. Only the internal reward flag changes. Games need the callback to run once, after a full watch, so they can grant the reward. Closing the video early must not count as a watch.

Right now the completion handler in ChartboostAdManager only sets hasCompletedRewardedVideo. That flag is read later, on dismiss or close. The ShowRewardedVideoCallback stored by ShowRewardedVideo is never invoked. I'll invoke it from the completion handler, because that path only runs for a watched-to-the-end video. Hooking it to the dismiss or close path would mean re-checking the flag there. I'll copy the callback to a local, clear the field, then call it. That way it fires at most once, and it can't fire again if a later completion arrives or if the callback itself starts another video. I'm assuming an early close never reaches the completion handler, which the test exercises.

I'll extend the existing Chartboost disable/re-enable test in StoreTests and rename it to cover rewards. First, a video shown with a callback and left to run should add true to results. Next, after ChartboostSDK.Chartboost.TestCloseNextVideoEarly, a second video's callback, which would add false, must not run. The final results should be exactly two trues.